The track-tagging form's helper accessors have names that tell a reader nothing about what they hold. ValidateStub returns, per field key, a dictionary of value counts plus a list of (value, flag) entries. QueryStub returns the field combo boxes. ResolveStub holds each field's label and text-changed handler. SortStub holds every list row paired with a hidden flag. CancelStub gives the last applied filter text. Anyone reading the filter, selection or field-refresh code has to look up each one to follow it. These members should be renamed after what they return, with no change in behaviour.

In this file, several places read the per-field data through ValidateStub(), indexed by field key. One passes the whole map to InstanceObject.SetMapper with stateListener.PrintSpecification as the action. Others index it with the key of a combo-box entry and take Item2, the List<(string, bool)> of values, and some also take Item1, the Dictionary<string, int> of value counts. The name suggests validation, but the member is only a lookup of value counts per field. That hurts most next to lines such as configurationRules.ForgotInterceptor(comboBox), which are already hard to read.

I'm renaming ValidateStub to GetFieldValueCounts. I'm keeping it a method rather than turning it into a property so every call site keeps its call syntax and the change stays purely mechanical. I could wrap the tuple in a named type so Item1 and Item2 become readable, but that would touch the type of every caller and of the SetMapper actions. I'm leaving that for later.

The rename has to be done everywhere at once, or the build breaks. QueryStub becomes GetFieldComboBoxes, ResolveStub becomes FieldLabelsAndHandlers, SortStub becomes AllRows and CancelStub becomes GetLastFilterText, in the filter, selection and field-registration code. The doc comments that mention SortStub and CancelStub by name need updating too. Access goes through several receivers: m_FilterRules, configurationRules, this.m_WatcherRules and the bare calls in the form's partial classes. Each of these needs to resolve to the renamed member, and I'll let the compiler find any I miss. Anything that looks a member up by name through reflection or a designer file probably needs a check as well.

Behaviour must stay the same. The clearing path still empties Item2 and sets the combo-box text to an empty string. The lyrics and single-file display paths read the same tuple. A test should open the form with several files selected and check that each field's drop-down lists the same values and the same counts as before. It should also check that clearing a field still empties its value list, and that filtering with empty search text still restores every row flagged hidden.